Several source files in the analysis code now fail to build, or risk failing, because `TraceHelper` and `AsynchronInvalidationArgs` are ambiguous between imported namespaces. Unused imports also make the headers noisy. The file in the Recordbased namespace should resolve these names unambiguously and carry no unneeded usings.

This file imports many BriveVik namespaces, and more than one of them probably exposes a type called `TraceHelper` or `AsynchronInvalidationArgs`. The compiler then reports an ambiguous reference. `BriveVik.Common.Drawing` looks unused here. It may also be a source of a clashing name, so I drop it. I could fully qualify every call site instead. Adding using aliases that pin `TraceHelper` to `BriveVik.Common.Logging.TraceHelper` and `AsynchronInvalidationArgs` to `BriveVik.Maps.Analysis.Common.AsynchronInvalidationArgs` fixes the whole file at once and leaves the bodies untouched. This matches what I am doing across the other affected files.

Other files need the same treatment. They need the `TraceHelper` alias, plus `PhysicalKeyHelper` or `Resources` where those clash, and a few call sites that need qualification or an explicit interface cast. The check here is simple. The project should compile without ambiguity errors, and logging and invalidation should still bind to the intended types. Nothing else needs a test, because runtime behaviour should not change.